The SQL Server connection string we build always includes TrustServerCertificate=True, for both named instances and host-plus-port servers, and users cannot opt out of it. Certificate handling should be left to the driver's defaults instead of being decided silently by the library.

Today the SQL Server case returns one of two strings. For a named instance it is "Server=host;Database=...;User Id=...;Password=..." with no port, because the instance name locates the server. Otherwise it reads DB_PORT with a default of 1433 and writes "Server=host,port". Both strings end with a hard-coded ";TrustServerCertificate=True;". That suffix tells the driver to accept the server certificate without checking it. That choice should belong to the deployment, not to the builder. The MySQL and PostgreSQL strings never carried anything like it.

I will end both SQL Server strings with the password and a plain ";" so the format stays consistent with the other engines. I will leave the comma-port form and the named-instance rule unchanged. Servers using self-signed certificates may now fail to connect under the driver's defaults. Those setups probably need their own configuration, and that needs a look. The tests that compare exact strings for "srv,1433" and for "srv\SQLEXPRESS" with DB_PORT set to 1500 must be updated. They should pin down that the suffix is gone and that the port is still ignored for named instances.